The restructuring uncertainty (the "Unsicherheit durch Maßnahmen" spread on the revenue) currently acts on both alternatives, with and without restructuring. It should act on the restructuring alternative only. Otherwise the comparison between the two company values, and so the investor's valuation, is distorted.

Today the component that builds the SaniSchwankungen effect adds the same instance to every alternative and period. So the sales drop the test sets up hits "ohne Sanierung" as much as "mit Sanierung". That is why the existing assertion can demand that UnternehmenswertMitSanierung exceed UnternehmenswertOhneSanierung by exactly the investor's 300 less the 50 to the shareholders, 250. I plan to add the draws only when ini.Alternative is 1. The realisation m_var stays added everywhere, so the effect set is still complete in both alternatives and only the draws differ.

Once the drop acts on the restructuring alternative alone, the value with restructuring falls. The gap becomes smaller than 250, so this test's assertion turns into a strict "less than 250". I'll reword the comment to say the sales drop acts on that alternative only. The investor check, 0.4 * mit - 300, stays as it is.

A separate test should pin down the new behaviour. With a triangle on the revenue, the EBT spread without restructuring should be zero and the spread with restructuring should be clearly positive.